The relay model has two bugs. Reset() does nothing, so relay settings and counters from a previous unit or parse are kept when new data loads. Creating flash entries also changes each relay's heartbeat pulse width as a side effect. Writing settings should leave the model unchanged, and a reset should give a clean state.

At present Reset() has an empty body, so RelaySettings and RelayCounters keep whatever they held before. Clearing both lists is the obvious fix. Setting up fresh lists would break any caller that holds a reference to the old ones, so I clear them instead. Whether other state also needs resetting still needs a look.

When writing the heartbeat pulse entry, the code uses the compound forms |= 0x8000 and &= 0x7FFF on rs.HeartbeatPulseWidth. So the flag bit is folded into the model's own property. The comment even says the result is stored back. If the data is written twice, or read back, it shows a width with the top bit set, or an altered value. I compute the masked value into ps with a plain bitwise expression and a ushort cast, and leave the property alone. A test should check that the written bytes carry the flag, that HeartbeatPulseWidth is unchanged after writing, and that Reset() empties both collections.